The list view tests build their station list from hand-made prefabs instead of exercising the game scene as the start program runs it. They should drive the real program through sign-up, sign-in and join, then click real column headers. Fixtures must not leak board pointer state between tests.

Today the only way a test reaches Playing with a fresh account is inlined in one fixture factory. It builds a ProgramFixture for a world, plays User.SignUpSignInAndJoin for a fixed email, password and commander, and disposes the fixture if that fails. The list view tests now need the same path with a different account and a new ServerId. So I'm moving that block into a static Joined(world, email, password, commander) on ProgramFixture. It keeps the dispose-on-failure handling, and the existing factory returns Joined inside its try while its finally still deletes the rules folder.

The other issue is BoardEventHandler.HasInteraction. It is static, and a click's release leaves it off until the next press on the map. A test that clicks a list header could therefore hand a later test a board that ignores the pointer. In the fixture's Dispose finally, next to removing the scene builders and stopping WebService, I'll set it back to true, the state a new process starts with. Tests should pin that the first Name header click sorts descending and the second sorts ascending.